The token's expiration offset and plain expiration time disagree whenever the offset is not UTC. Its wall-clock fields are copied as-is, so a token can look expired too early or too late. Both properties should describe the same instant, with the plain time in UTC, which is how the expiry check reads it.

Right now the offset setter copies Year through Second from _expirationDelay straight into a new DateTime. That keeps the local wall-clock fields and throws away the offset. So an offset of +02:00 gives a plain time two hours off from UTC. According to the new comment, IsExpired treats an unspecified-kind time as UTC, so expiry ends up shifted by the offset. My fix is to take UtcDateTime first, then copy its whole seconds. That keeps the existing truncation to whole seconds and still leaves the kind Unspecified. The other way round has the same problem. The time setter passes the value to new DateTimeOffset(DateTime), which treats an Unspecified kind as local time. For Unspecified I build the offset with TimeSpan.Zero. Utc and Local kinds keep the old constructor, which handles them correctly.

A test should set an offset with a nonzero offset and check that the plain time equals its UTC wall clock. It should also check that an Unspecified time round-trips to an offset of zero, and that a Local-kind time still converts through the machine's zone. IsExpired itself probably deserves a look to confirm it really compares against UTC now.